The configuration window has two problems. The busy spinner does not turn reliably, because its rotation animation does not properly find the angle it is meant to drive. Also, the general save pass writes every named control to the config. That includes the key file list and the music folder and playlist controls, which are already saved by their own code. Saving should leave those entries to their own handling, and the spinner should rotate.

The spinner storyboard targets the string path "RenderTransform.Angle". RenderTransform is declared as a Transform, and Angle exists only on RotateTransform, so resolving the string by name is probably what fails. The result is either no visible rotation or a storyboard error when it starts. I'll build the path as "(0).(1)" with RenderTransformProperty and RotateTransform.AngleProperty as the parameters. That names the dependency properties directly, so resolution does not depend on the declared type. It needs System.Windows.Media for RotateTransform. It still assumes the spinner's RenderTransform really is a RotateTransform, which I should check where the spinner is built.

In the save loop over _elementCache, the code currently skips "PART_" names, productID, registrationCode and, when savePrivate is false, the red-side theater settings. keyFileList, MusicFolder and MusicPlaylistFile are saved separately, as the key file and the music preset arrays. The generic pass then probably writes them a second time or clobbers them. Adding more inline comparisons would make the condition long, so I'll put all the excluded names in one static array, NotSavedByName, with a comment saying why each is there, and test membership with Contains. The existing licence exclusion moves into that array, so it keeps its current behaviour. A test should check that saving writes no generic entries for those five names, that "PART_" and red-side skipping still work, and that starting the spinner storyboard animates the angle without throwing.